The uploads screen lists each file still being uploaded and updates its progress. When an upload ends, though, the file stays on screen until something else redraws the list. The list should drop finished files as soon as their upload ends, so users see what is really still uploading.

SynchronizeUI clears the container and writes one TextView with each file's name and progress from ShareHelper.Instance.Files. It then subscribes OnFileProgress to every file's OnProgress, and that handler re-runs SynchronizeUI on the UI thread. Nothing redraws the list when a file leaves the collection. ShareHelper.Remove only drops the entry under its lock, so a finished file lingers. A last progress event is not a dependable signal either, because it may fire before the removal.

I plan to have ShareHelper raise a FileRemoved event after Remove releases the lock. The fragment will subscribe in SynchronizeUI with a -= before the +=, the same pattern as the per-file handler, so repeated syncs never stack handlers. Its handler will also go through Activity?.RunOnUiThread, because Remove probably runs on an upload thread and the activity may already be gone. Remove raises the event even when no id matches, which only costs a redundant redraw. The subscription outlives the fragment, and whether it should be dropped on teardown still needs a look. A test should check that after Remove the list no longer shows the file and that several syncs still give only one redraw per removal.